Loading a saved business statistics snapshot crashes the caller when the file is corrupt, has the wrong key, or holds malformed JSON. Such an unreadable snapshot should be treated like a missing one, returning null so callers fall back gracefully instead of throwing.

Right now the loader returns null only for the cases it checks for. Those are a missing file, a zero-length file, empty decompressed text, a null deserialization result, and a snapshot whose `HasNetworkData()` is false. Any exception from `SyriraBanksDecompressAndOpenFile` or from `JsonDeserialize<BusinessStatistixOutput_V2>` goes straight to the caller. That can happen when the data is damaged, when it was written with another user's GUID as the key, or when the JSON does not match the type. The documented contract is already "null means no usable snapshot". A bad file is the same situation for callers, so the exception is the bug.

I'll put one catch-all around the whole load sequence, including the existence and length checks, and return null from it. I won't try to catch particular exception types, because I don't know everything the decompression helper can throw. The `HasNetworkData` check stays outside the try. If a user-facing bug shows up, a log in the catch could come later. A test should cover a garbage file, a file encrypted under a different GUID, and truncated JSON, and expect null in each case, not an exception.